The ElevationDistributeDlg tests build the dialog themselves, show it, and read m_ret. This imitates what ath_elevation_distribute_dial does instead of calling it, so the real command path goes untested. The tests should go through the actual command, so a regression in how the command opens the dialog or returns its result gets caught.

Right now the Dial helper constructs an ElevationDistributeDlg, hands it to D8.ShowAndPress with the button and edit callback, and returns dlg.m_ret. The comment at the top justifies this by saying it copies how AthCommands does it. So the tests only check the dialog class. If the command's body changes, say it passes different arguments, reads different state under *ELEVATION*/DISTRIBUTE, or returns something other than m_ret, these tests would still pass.

I want Dial to arm D8.PressWhenOpen<ElevationDistributeDlg> with the same button and edit. I'll hold it in a using block so the hook is cleared even if the call throws. Then I invoke the command through RalvoNorStart.AthJob.Call("ath_elevation_distribute_dial") and cast its result to int. That cast assumes the command returns a boxed int, which I still need to check. I also need to confirm that PressWhenOpen catches the dialog when the command opens it modally. The top comment should be reworded so it no longer shows the copied construction code.